Nothing tests what happens when a session with a PhysUI page is resumed and a bus scan then removes the old PhysUI unit while a new PhysUI is attached in the same scan. The page must be left plain: no extension and no leftover extension controls such as the "ext label". Afterwards "Create → User Interface" must build an extension on the new unit, not the gone one. A stale extension bound to a missing unit would leave the page showing dead controls, so this path needs automated coverage rather than a manual GUI run.

The existing tests stop at resuming. The test just before the one I am adding resumes a saved layout and only checks that Pages[0].UIExtension is null. Nothing drives a bus scan after the resume, and nothing checks that an extension is dropped when its unit goes away. In the app, a removed hardware quantity reaches MainForm.4.cs HW_OnHWQuantityRemoved, and that handler drops the UI extension if the removed quantity is its base. My test wires next.OnHWQuantityRemoved to resumed.DropUIExtension() under the same condition. The comparison uses DefaultUIExtension?.BaseQuantity, so it copes with there being no extension.

The scan itself follows MainForm.2.cs UpdateDevicesAfterBusRescan: rescan, read quantities and devices, populate, remove the gone devices, then add the new ones. That sequence already exists as a local Scan function inside the test for a device attached in the scan that removes a gone one. I would rather not copy it a second time, so I am moving it into ProgramResources as a shared static helper. The earlier test then calls the helper instead of its local copy.

To build the scenario, I emulate a PhysUI, start the virtual logger, set a new session, and find the UIExtensionUnit quantity. I extend the UI on it, add a page through the default extension, save both the layout and the hardware state, and sleep briefly. Then I resume into a fresh WidgetPagesCollection from the saved data. Before scanning I emulate PhysUI again, so the scan both removes the session's unit and adds a new one. The risk this exposes is that the extension survives because a PhysUI is still present, even though it is no longer the same unit.

After the scan, the test should check three things: DefaultUIExtension is null, Pages[0].UIExtension is null, and Pages[0].DXControls has no control named "ext label". Then I look up the new UIExtensionUnit, call ExtendUI on it, and assert that the new default extension's BaseQuantity is that same instance. Finally the test clears the session and sleeps, so it leaves nothing behind for other tests.